The print test in the data table tests checks that a job reaches the CUPS-PDF printer that the CI setup configures, which writes each job into ~/PDF. It does this check twice, once after the preview dialog prints and once after the direct print command, and the wait-and-check loop is copied inline both times. That duplication makes the test hard to read and easy to let drift. I want the "did a PDF appear since this moment, waiting a bounded time" check written once and usable from any test that prints, with the test's behaviour unchanged.

Right now the print test builds a path to a PDF folder under HOME and records `started`. It defines a local lambda, `printed`, that checks whether the folder exists and holds a file whose last write time is at or after `started`. Then it repeats the same loop twice: up to 100 tries with a 200 ms sleep between them, followed by `Assert.True(printed())`. Between the two checks it resets `started` before the "打印" command. The lambda captures `started` by reference, so the reset does affect the second check, but only because of closure semantics, which is easy to misread. The duplicated loop is the real problem.

I'm going to pull this into a private function, `PrintedSince(started)`, that returns a Boolean, with a doc comment saying it waits up to 20 s, which is 100 tries of 200 ms. Passing `started` as a parameter makes the reference point explicit at each call site, so I no longer depend on the closure, and other tests can reuse it. I could have kept the lambda and only moved the loop into a helper, but a single function with the timestamp as a parameter is simpler and makes the `pdf` local unnecessary. The function returns True as soon as a matching file appears and returns False after the last try. It does not do a final extra check, so a file that arrives just after the last sleep counts as a miss. That is the same behaviour as the old loop followed by one more check, within one poll interval.

The timestamp comparison uses `>=` against `Date.Now` taken before the command runs, just as before. Files left over from the preview job are older than the reset `started`, so they should not satisfy the print check, unless the clock resolution makes them equal. The test's assertions stay the same: pages "22" and at least one new PDF after each print action.